Two SDO problems need regression tests. First, when a block upload client acknowledges only part of a block, the server rewinds its buffer by the wrong amount. The resent segments then carry the wrong bytes, and this happens whether the last segment is full or short. Second, a synchronous read on an SDOClient can be disrupted by an asynchronous read queued while it is running, because both drive the same client state. The wanted outcome is that both kinds of transfer deliver exactly the object's data. The tests must pin this down on a real channel.

On a partial acknowledgement in block upload, the server computes how far to move `m_appBuffer.Position` back so it can resend the unacknowledged segments. With n unacknowledged segments and the buffer exhausted, it currently uses `(n - 1) * 7` when the length is a multiple of 7, and `n * 7` otherwise. That is backwards. If every segment was full, the server has to go back a full n segments. If the last one was short, it has to go back n − 1 full segments plus the few bytes of the short one. I'm changing the expression to `n * 7` for the full case and `(n - 1) * 7 + length % 7` for the short case. I'm also extending the comment so it says the short segment's bytes are added back.

To exercise this, I need a client that misbehaves on purpose, which `SDOClient` won't do. So the test drives a raw `CANMonitor` on the SDO channel of node 10 and hand-crafts the frames. It sends the initiate upload with blksize 127 and expects a 0xC0 response, then sends start (0xA3). It takes the three segments of the block but keeps only the first 7 data bytes, and acknowledges ackseq 1. Then it collects the resent segments until one has the last-segment bit set, and acknowledges that sequence number. It reads the padding count out of the end frame and confirms with 0xA1. The data minus the padding must equal the stored bytes. Two lengths cover both branches: 21 bytes has a full last segment, and 17 bytes leaves 3 in the last one. The server's read handler always returns `Bytes(length)` and the attribute handler grants read/write, so nothing else can fail the transfer.

The second problem is on the client side. `ObjectRead`, `ObjectReadBlock`, `ObjectWrite` and `ObjectWriteBlock` call their internal routines directly. The queue thread in `ProcessAsyncRequests` dequeues items and runs the same internal routines. One item at a time is safe within that thread, but nothing stops a synchronous call on another thread from running beside it on the shared state machine and buffer. I'm adding a single `m_transferLock` and holding it around each synchronous call and around each queued item. A per-call flag or a check of the current state would still leave a window between check and start; a lock held for the whole transfer closes that window.

Reproducing that race needs the async read queued while the sync read is in flight. So the shared `WithServerAndClient` helper gets an optional `onRead` callback, which it invokes at the top of the server's `ReadRequested` handler. The new test uses it to queue one `ObjectReadAsync` of 0x2006 on the first read only, then sleeps 50 ms so the queue thread has a chance to start it before the server answers. It then checks three things: the synchronous read of 0x2005 returns its 20 bytes, `AsyncTransferComplete` fires within 5 s with `CANOPEN_OK`, and the async read returns the 30 bytes of 0x2006. The callback defaults to null, so existing callers of the helper are unaffected.

The `queued` flag matters. The handler runs again for the async read itself, and without the guard it would queue endlessly. The callback captures `sdo`, which is assigned inside the test body before the synchronous read, so it is set by the time the server handles that read.

Separately, the server's block download and block upload initiate paths skip the access check that normal transfers perform. I'm adding `HandleObjectAttribute` and the READ/WRITE flag checks there, with the same abort codes. The tests for that belong with the object dictionary access tests: a block write to the read-only 0x1000 must be refused and leave its value unchanged, and a block read of the write-only 0x2001 must be refused.